In the ZNH import form, a mass typed into the shipment gross mass, the item gross mass or the item net mass does not reliably survive leaving the field. When focus moves on, the value can snap back or get formatted from the previous value, so the saved document ends up with the wrong masses. Typing a mass and tabbing away should keep exactly what was typed, show it formatted in the editor, and store that value when the document is saved.

Today each of the three Leave handlers for the mass editors calls FindForm()?.Validate() on the sender, meaning to push the typed text into the bound object before GoodsMeasureFormatter.FormatMass reformats it and writes it back through EditValue. Form.Validate() works on the form's active control and its validation chain. It does not specifically target the editor that raised Leave. By the time Leave fires, focus is probably already moving, so the control that gets validated may not be the one being left. The formatter then reads the old model value and overwrites the editor with it, and the typed mass is lost.

I want the leaving editor itself to commit. Every one of these is a DevExpress editor, so casting the sender to BaseEdit and calling DoValidate() validates exactly that control and pushes its EditValue into the binding, independent of which control the form considers active. In the net mass handler the sender is already held as a Control, so I cast that to BaseEdit instead. If the sender is not a BaseEdit, the null-conditional call does nothing, just as a missing form does now. The item handlers still return early when bsGoodsShipmentItem has no current GoodsShipmentItem. I'm also rewording the summary and the inline comments to match.

A test should type into each of the three editors, move focus to another field such as teMetadata_CostToTheDestinationRate, and check that EditValue equals the typed decimal. It should then save and assert that the stored document carries 4.5, 1.2 and 0.8 on the shipment and its single item.